When createMonthlybyDay() fails, for example because the repeat interval is not a number, it logs the error and carries on with a half-built recurrence pattern. The caller cannot tell the conversion failed. Callers need the failure reported to them so a broken monthly-by-day appointment is not quietly migrated.

Today createMonthlybyDay() wraps its work in a catch that writes three lines through m_objLogFile.Error: the NSF name banner, the message tagged with the method name, and the stack trace. Then it simply returns. One known failure is Convert.ToInt32(strRepeatInterval) on non-numeric text. When that throws, objRecurrence keeps whatever fields were already set, and the caller goes on as if the pattern were good. The comment above the interval check says the catch leaves this partial state, which is the real problem.

I'll keep the logging so the NSF-specific context still lands in the log, and add a bare `throw;` at the end of the catch. That preserves the original stack trace, where `throw ex` would reset it. I'm not switching to int.TryParse with a default interval, because that would make up a value instead of reporting bad data. The comment also needs to say the error is now logged and passed on. Callers probably need a look to check they handle or log this exception and don't log it twice. A test should feed a non-numeric interval and assert that the exception reaches the caller.